The group time synchronization screen has two problems. Applying synchronized playback to a group runs against every device at once. The shared play-control service gets pointed at a different device by each of these runs, so a command can reach the wrong device, or results can be reported under the wrong device. Separately, the results list is filled from several concurrent callbacks without consistent locking, so entries can be lost or the list can fail. Also, when the displayed terminal clock passes midnight, its date does not advance. Synchronized playback must reliably reach each device, results must be recorded safely, and the displayed date must roll over.

Today `SetSyncPlay` starts a `Task.Run` for every supported device in `_deviceModels` and collects the tasks for later. Each task first calls `PlayControlService.Instance.SetDeviceModel(deviceModel)` and then waits on a `TaskCompletionSource`. Because `PlayControlService` is a singleton with a single current device, the tasks race on it. By the time one task issues its call, another may already have repointed the service. The existing comment even admits that the targeted device depends on timing. That is the root of the misdirected sync-play commands.

The code suggests two ways out. One is to keep the parallelism and give each task its own service instance. That would mean reworking the singleton, whose other users I would still need to check. The other is to run the devices one at a time. I am taking the second: I will await each task right after creating it, inside the loop, so the next device is handled only once the previous one finishes. I will keep adding it to `tasks`, so any later wait over that list still works and is harmless. This costs total time on large groups, but correctness matters more here, and the change stays small. The doc comment and the inline comment need to stop saying "in parallel".

The second issue is `Details`. The NTP/time-setting path still runs devices concurrently through `ProcessDeviceTimeSettingAsync`, and it passes a private `lockObject = new object()`. However, `ParseResultCodeToDetails` writes to `Details` with no lock at all, and a comment says so. So writers inside the helpers and writers under the lock do not exclude each other. I will make `Details` itself the lock object in both `SetSyncPlay` and the time-setting method. I will also take `lock (Details)` inside `ParseResultCodeToDetails` and around the status switch in `GetDeviceStatus`, which probably writes offline or not-logged-in entries into `Details`. Everyone then contends on one monitor. Monitors in .NET are reentrant, so a caller already holding `lockObject` (now the same object) can call `ParseResultCodeToDetails` without deadlocking. If `Details` is an `ObservableCollection` bound to the UI, the lock still doesn't marshal to the dispatcher, and that probably still needs a look. Serialising the writers at least removes the interleaved mutations.

The third issue is in the clock tick. `TerminalTime` holds only "HH:mm:ss", is parsed, and has one second added. Nothing advances the date, so at midnight the time wraps while `CurrentTerminalTime` stays on the old day. After adding the second, I will check whether `TimeOfDay` equals zero. If it does, I will parse `CurrentTerminalTime` with `ParseExact` using "yyyy-MM-dd" and the invariant culture, add one day, and format it back the same way. This relies on `CurrentTerminalTime` always being in exactly that format; if it can be empty or formatted differently, `ParseExact` will throw. I need to confirm how it gets populated, and that `CultureInfo` is imported. The LoRa clock is handled right after. Whether it has a date of its own that needs the same treatment still needs a look.

The rest stays as it is. The unsupported-device listing in `SetSyncPlay` is untouched, and the comments on `ParseResultCodeToDetails` and on the concurrent time-setting loop need updating to say the helpers now take the same lock.

For tests, I would pin down four things. With several devices, each sync-play call must run while `PlayControlService` is pointed at that very device, and the calls must happen in order. Concurrent result callbacks on the NTP path must each leave exactly one entry in `Details`. A tick from "23:59:59" must move `CurrentTerminalTime` forward by one day, including across a month or year end. A tick at any other time must leave the date unchanged.